Two problems with user menus. Loading a menu from XML goes wrong when an element is self-closed (for example an empty UserMenu with no groups) instead of simply producing an empty menu. And menus built from module function groups lose the link from items up to their group and menu, and items carry no function name. Both need fixing so that empty menus load and items can find their context.

Today the XML loader checks for the UserMenu element, takes DisplayName, and then enters a do/while loop that calls reader.Read() until it hits the matching end element. A self-closed element like an empty UserMenu has no end element, so the loop reads past it into whatever comes next, probably eating sibling content or running to the end of the document. The right guard is to skip the loop whenever reader.IsEmptyElement is true; the attribute has already been read by that point. The same loop pattern appears in the group and submenu readers and in the generic group parser, so each of those needs the same guard.

The other part is the code that builds a menu from module function groups. It creates UserMenuGroup and UserMenuFunctionItem objects but never sets their ParentMenu or ParentGroup, and it drops the function's SystemName. I'll set ParentMenu on new groups, ParentGroup on submenus and items, and FunctionName from SystemName. Tests should load a self-closed UserMenu and check that reading stops there, and should check that the back-references are set after building a menu.